The mini-game pause test checks only the time scale, the pause pop-up and the finger manager. It never confirms that gameplay objects exist before pausing, or that click feedback icons stay off screen while paused. It should verify both, so that interactions leaking through the pause are caught.

Right now the test enters the mini-game, taps "Stage1", waits 4 seconds, and then taps "Options". It asserts that Time.timeScale is 0, that the GamePause pop-up box is active and that gameViewFingerManager is disabled. Nothing checks that the stage has actually started spawning bubbles. So the pause could be exercised against an empty scene and still pass. I want to wait long enough for bubbles to appear and then assert that at least one BubbleAnimationController exists before pausing. I'm raising the wait to 6 seconds, since 4 is probably too tight for the first spawn.

After pausing, I also want to let engine time pass, 2 seconds, and assert that no ClickDisplayIcon objects exist. That pins down that no tap feedback is produced while the game is paused and the finger manager is off. I'm using FindObjectsOfType because it checks the whole scene rather than one known instance. The resume assertions stay as they are. The pet care test helpers change alongside this, but that work is separate.